Three pieces of notification text are fixed today and cannot be changed through configuration: the separator placed between array values, the message shown when a notification is closed, and the text inserted when content cannot be resolved. Administrators need to configure them so that notifications can be localized or matched to site conventions.

The constants class in OSIsoft.AN.Constant gives config lookup names as static string properties, each returning its own name as the key, for example IntegerFormat. No such keys exist yet for the array value separator, the closed-notification message, or the content-error text. So wherever the code builds those strings, it probably uses a fixed literal. I'll add three properties in the same style: ArrayValueSeparator, NotificationClosedMessage and NotificationContentErrorMessage. Scattering key strings through the callers is the other option, but it would break the pattern the class already sets.

The keys do nothing on their own. The code that formats array values, writes the closed message and fills in unresolved content still needs a look, and each spot should read the setting and fall back to its current text when the setting is missing or empty. Tests should pin down that fallback and show that a configured value replaces the default in each of the three places.